Test assertions that compare the frames of two printed lines can pass even when the earlier, reference line was never printed. The lookup returns -1 for a missing line, so an "after X" check holds trivially. Such checks should fail clearly, naming the missing text.

GameRun.FrameOf returns the frame of the first line containing the text, or -1 through DefaultIfEmpty(-1). Many tests assert things like FrameOf(a) > FrameOf(b). If b never appears, the right side is -1, and any frame of a, even 0, passes, so the ordering check proves nothing. Adding a separate Has check next to each one is noisy and easy to forget. I would rather have a lookup that asserts the line exists and returns its frame, failing with "never printed: " plus the text. That makes the existence check part of the comparison itself.

I won't change FrameOf. Other tests rely on -1, for example through Has, and some probably compare it directly. Tests that use InRange or >= death have their own bounds. So I'll add a second method that calls Xunit.Assert.True on frame >= 0.

Then each ordering assertion across the test classes needs a look. The operand whose absence would make the check pass vacuously should use the new method. That is usually the reference side: the right of > or >=, and the left of < or <=.